The provisioning service and its siblings still refer to enum members by PascalCase names, such as OperatorUser and AfterDurableIdentityWritesBeforeCommit. The shared enums now use upper-snake members that match the stored and wire values, so this code no longer lines up with them. The references need to follow the canonical names without changing any behaviour.

Today the provisioning path checks that command.Actor.Type is PlatformAdministrativeActorType.OperatorUser and throws "PLATFORM_ADMIN_REQUIRED" otherwise. After SaveChangesAsync and before CommitAsync it also triggers the test failure hook at PlatformIdentityProvisioningFailurePoint.AfterDurableIdentityWritesBeforeCommit. The enums have moved to upper-snake names, and the same sweep is running through the peripheral, return and capability services. So the fix is to point these two references at the renamed members: PLATFORM_ADMIN for the actor type, and AFTER_SAVE_BEFORE_COMMIT for the failure point. I am not adding aliases or keeping the old PascalCase names beside the new ones. Two spellings for one value would drift apart.

The semantics have to stay the same. Only the platform-admin actor type should get past the guard, and the guard must still run before any database work. The failure hook must still fire only when jch is non-null, and still after saving but before the transaction commits. Tests should cover two things. A non-admin actor must throw UnauthorizedAccessException with PLATFORM_ADMIN_REQUIRED. A failure injected at the renamed point must roll everything back. The test harnesses that name the old failure point probably need updating too.